Clicking into or focusing a ListViewItem makes the helper set the ListView's SelectedItem to the container, not the data item. With a data-bound ListView this leaves the selection empty or wrong, and bindings to SelectedItem receive a ListViewItem instead of the model object. Selection should resolve to the bound data item.

Both handlers in this helper end by assigning the ListViewItem container, lvi, to listView.SelectedItem. In the first one a comment even says the container itself is assigned. In the keyboard-focus handler the same happens after the loop that works with generator. When ItemsSource is set, the Items collection holds the data objects, not the containers. So setting SelectedItem to a container probably does not match anything and leaves the selection wrong. It would only work when ListViewItems are added directly to the list.

The fix is to map the container back to its item through ItemContainerGenerator.ItemFromContainer. In the keyboard handler I reuse the existing generator variable. In the first handler I go through listView.ItemContainerGenerator. For containers added directly, ItemFromContainer returns the container itself, so that case keeps working. If the container is not from this ListView it returns UnsetValue, which still needs a look. A test should bind a ListView to plain objects, focus or click an item, and assert that SelectedItem is the data object.